An empty chat should always invite the user to write, and it should do so again after a long conversation is cleared. When the conversation had grown taller than its window and is then emptied, the control must return to the window's visible height and show the invitation again. It must not stay stretched and blank. I want this behaviour pinned down so it does not regress.

ConversaControl grows taller as balloons are added and recalculated, so after enough messages its Height exceeds the parent form's client area. The risk is in Limpar: if clearing removes the balloons but leaves the old height, or skips the empty-state painting, the invitation is drawn in the wrong place or not at all. The user then sees a blank panel. The code may already handle this, but nothing checks it. I want a test that covers the whole sequence, not just the initial empty state, because the first paint and the after-clear paint can go through different paths.

There is probably no simple property that exposes the invitation, so I render the control with DrawToBitmap. In a 76-row band around the vertical middle, starting at no less than y = 30, I count pixels whose green channel is below 140 and treat more than 100 as "text is present". That threshold is loose on purpose, so font and anti-aliasing differences don't break it. The test first shows a 440×500 form with a 400-wide conversation, checks the invitation, then adds eight MensagemChat lines and asserts the control outgrew the client area. After Limpar it asserts that Baloes is empty, that Height equals form.ClientSize.Height, and that the invitation pixels are back.